The scrolling selection list always draws the full reference list, so typing a filter does nothing on screen. Its scroll area also has a fixed content height, so long lists either cut off rows or leave empty space. The list should show only the filtered entries, and every row should be reachable by scrolling.

OnGUI currently calls ButtonScroll with refData, so whatever FilterData puts into data never reaches the screen. A search for "GB (" narrows data to one entry, but all codes are still drawn. I'll pass data.ToArray() instead. The return value stays an index into whatever array is drawn, so it is now an index into the filtered list. Callers probably need a look if they map it back to refData. It is still -1 in any frame with no click.

The scroll view's content rect is hard-coded to a height of 9999. That height doesn't follow the row count. I'll set the height to margin times data.Length, using the same margin the rows are laid out with, so the content is exactly as tall as its rows. An empty filter gives zero height, which should be harmless. A test should filter to "GB (", run a few frames, and check that "GB (+44)" is drawn and "IN (+91)" is not.